Aggregate formulas that take array arguments let errors inside those arrays slip through instead of returning the error. Also, the multiplying accumulator gives a wrong result for its first value. Both should behave as Excel does, so that calculated results match.

In the argument loop, unless IgnoreErrs is set, each evaluated token is checked for TFlxFormulaErrorValue before an object[,] gets folded by f.AggArray. When a range or array contains an error, the raw value is still an array when the check runs, so the check never fires. If AggArray returns an error, it then falls through to the TAverageValue handling. I'll move the check after the AggArray call, still guarded by !IgnoreErrs, so it sees the aggregated value. The sibling aggregator in another file has the same ordering and needs the same swap there.

The product-style accumulator returns new TAverageValue(Sum * d, ValueCount + 1). On the first value, Sum is probably still its starting 0, so the result would stay 0 whatever follows. When ValueCount is 0, I'll seed with d itself. Tests should cover an array argument holding an error, with and without IgnoreErrs, and a product over several values where the first is nonzero.